In the instance placement processor, the two tree-building routines, one splitting instanced entities and one splitting batches, store the depth-cycled split axis in a local named `num`. The name says nothing about what the value means, so readers have to work it out from the modulo and the X/Y/Z branches. The variable should read clearly as the split axis, with behaviour left exactly as it is.

Both routines compute `depth % this.NumDimensions` and compare the result with 0, 1 and 2 to pick an `OrderBy` on the X, Y or Z component. For entities the key is `Position`; for batches it is `BoundingBox.Centre()`. The value is the axis the split cycles through, but the local is called `num`. The comments already talk about axes, so the code and the comments disagree in wording. I want to rename the local to `axis` in both places so the comparisons read as axis checks. I'm not changing the modulo, the comparison order or the null initialisation of the sorted sequence.

I'm leaving a shared helper for the axis-to-sort mapping for later. The two sources sort on different properties, and a pure rename keeps the review trivial. The existing behaviour stays as it is: a `NumDimensions` above three leaves the sorted sequence null and the code throws further down, as the comment says. That is out of scope here. The local is scoped to each method, so nothing outside needs updating, though I'll check that no other local in those methods is already called `axis`. Existing tests that build trees at several depths should pass unchanged, because the split order and results stay the same.